The level-select screen script, along with several other gameplay scripts, is full of casts that do nothing. Sprites loaded through the generic Resources.Load<Sprite> get wrapped in an explicit (Sprite) cast even though the call already returns that type. The same pattern shows up elsewhere with audio clips, with instantiated prefabs and with camera and renderer colours. The redundant casts clutter the code, raise IDE and analyzer warnings, and suggest a type conversion that isn't happening. I want them cleaned out across the project with no change in behaviour. Every sprite, star icon and zodiac symbol must look exactly as it does now.

In this select screen script, every place that assigns a sprite goes through Resources.Load<Sprite>(path) and then casts the result with (Sprite). That covers the twelve zodiac icons in the loop over i from 1 to 12, the wrap-around duplicate imageZodiac12Psevdo, the thirteenth zodiac zod13 chosen by whether progress equals 12, and the star_2 star sprites. The generic overload already returns Sprite, so the cast is an identity conversion. The compiler drops it, but readers and analyzers flag it as noise.

The fix is to delete the cast and keep the call unchanged. I could switch to the non-generic Resources.Load with an as Sprite, or cache the loaded sprites in fields. Both would change more than needed, and the non-generic form would give up the compile-time typing the generic one already has. Caching would be a real behavioural refactor and doesn't belong in a cleanup. Paths, branch conditions (loadLevels[i-1] == 0, loadLevels[11] == 0, progress == 12) and the progress counting stay as they are.

The same cleanup goes through the other scripts. In the click sound script, the (AudioClip) casts come off the generic Resources.Load<AudioClip> calls. In the object generators, Instantiate(prefab) as GameObject becomes plain Instantiate(prefab), and in the level 6 generator the double cast (GameObject)Instantiate(...) as GameObject goes too. That relies on the prefab fields probably being declared as GameObject, which I should confirm. There is one spot where a cast stays. Level 6 loads the gradient prefabs with the non-generic Resources.Load(...), which returns Object, so as GameObject is still needed there. I only inline the temporary variable into the Instantiate call and drop the (GameObject) cast on its result. The (Color32) casts on backgroundColor and SpriteRenderer.color can also go, because test1 and test2 are presumably Color32 fields and Unity defines an implicit conversion from Color to Color32. I need to check that those fields really are Color32. If they were Color, dropping the cast would remove the quantisation that makes the Equals comparison against color1 and color2 an exact byte match, and the comments there rely on that exactness.

For edge cases, a missing resource still returns null with or without the cast, so nothing new can throw. Each sprite lookup is already typed Sprite in both forms, and the implicit Color32 conversion rounds the same way the explicit one does. None of this changes the order of loads or side effects.

This is a pure refactor, so a test should pin down observable equivalence. On the select screen, with various loadLevels and loadStars combinations, each zodiac icon should get the _1 or _2 sprite as it does now, zod13 should switch to simb_13_1 only when progress reaches 12, and stars should show star_2. For the generators, a camera background of exact white or black should still select the contrasting sprite, and any other colour should leave the prefab's own sprite, except level 2 circles, which default to circleBlack.